When a skill or buff lock is released while several actions are queued, the trimming drops from the wrong action. It keys on the last once-mode action instead of the last endless one. Finite actions get cut and endless ones can stay queued, so the character may never return to idle.

UnlockActionSequence already treats a lone action with OnceMode false and no play time (AdditionParameter <= 0) as endless, and it stops such an action and returns to idle. With several queued actions, the loop over ActivedActionSequence records an indicator index from which everything is dropped. That check currently tests OnceMode == true, so it picks the last once-mode action with zero play time. The intent is to pick the last endless action. As it stands, an endless action later in the queue survives the unlock, and a legitimate one-shot gets truncated. The summary comment has the same wrong description and needs correcting too.

The fix is to flip the condition to OnceMode == false. That matches the single-action branch, so both cases apply one definition of "endless". Nothing else about the trimming changes. The indicator still starts at Int32.MinValue, and an endless action at the front still ends the whole sequence. Tests should cover a queue with a trailing endless action being cut, a queue with no endless action being left intact, and an endless action at index 0 ending the sequence.